When a dispute notice is emailed, the attachment copied for the notice does not always stay inside the transaction's documents folder. If a transaction attachment's recorded file path has directory parts such as "../../up.pdf", the copy is written, and later looked for, somewhere above that folder. The notice should still go out with the attachment under its intended name, but the copy must always sit in the transaction's own folder. If the copy fails, the fallback should point to the stored file as it actually exists on disk.

When the notification controller prepares an attachment, it builds paths by formatting root and file.FilePath together. It checks whether a file already exists at that path. If none does, it copies the stored file, named by file.FileName, to that path, and then returns root joined with file.FilePath. FilePath is used as given. Directory parts in it such as "../" can take the copy and the returned path out of root. The catch branch returns root, file.FileName and file.FileExtension joined with a dot. That probably points at a file that does not exist, because the stored file is saved under FileName alone.

I will pass FilePath through Path.GetFileName at all three places: the exists check, the copy target and the returned path. That keeps the display name the mail shows while throwing away any directory parts. I could instead resolve the full path and refuse anything outside root. That would drop the attachment, or the whole notice, over bad data. Stripping down to the file name lets the notice still go out. The catch branch will return root joined with FileName, which is the file actually on disk. Path.GetFileName treats both slash kinds as separators on Windows. An empty or directory-only FilePath gives an empty name, so the copy target becomes root itself. I expect that copy to throw and land in the catch branch, which still returns the stored file.

On the test side, the existing Notify helper always uses Data.TxnBA. I will give it a transactionId parameter and update the two existing callers to pass Data.TxnBA. That lets the new test run against Data.TxnAB without upsetting the other tests' fixtures. The test needs to change the attachment row directly, so the file needs Dapper's Execute on Api.Db().

The new test creates the TxnAB documents folder with stored.bin in it. It then sets FilePath to '../../up.pdf' for that transaction and sends the notice. It should assert three things: the message mentions up.pdf, up.pdf exists inside the transaction's folder, and nothing was written at the "../../up.pdf" location. That relies on the seed data's stored FileName for TxnAB being stored.bin, which is worth confirming.